The boss overview breaks when the sale data holds more than three distinct type and sub kind pairs. The Sales array has only three slots, so a fourth pair writes past its end. Extra pairs should simply be left out of the display instead of causing a failure.

In BossOverview, each sale entry gets a key that packs mType into the upper 16 bits and mSubKind into the lower bits. A key already in saleList is skipped. A new key is added to saleList and written into Sales[saleIndex]. The only guard is that duplicate check. The comment already says Sales has three slots and that a fourth distinct pair would overflow. Nothing stops saleIndex from reaching Sales.Length, so the fourth distinct pair indexes out of range.

I'll add a bound to the same condition, saleIndex < Sales.Length. That way pairs past the last slot are neither recorded nor written. Comparing against Sales.Length rather than a hard-coded 3 keeps the check right if the slot count changes. Growing the array is not an option, because the UI has a fixed number of slots. I'll update the comment to say that extra pairs are not shown.

The condition is a short-circuit AND. A duplicate key is still skipped. A new key that arrives after the slots are full is not added to saleList either, which should do no harm since nothing else is written for it.

A test should give four or more distinct pairs plus some duplicates. It should check that there is no exception, that the first three distinct keys land in order, and that duplicates never use a slot. The code that reads Sales afterwards still needs a look to confirm it copes with fewer than three filled slots.